The fallback that reopens a file whose drive letter has changed works, but its two local strings are named `s` and `t`, so a reader has to reconstruct what each holds. Please give them descriptive names so the loop reads clearly, without changing how it behaves.

When the stored filename from `logic.DB.FileInfoArray[fi]` is missing, the code drops its first character, the drive letter, with `Substring(1)`. It then loops `d` from 'C' while `d < 'Z'`, so it tries C through Y. For each letter it glues the letter back onto the remainder, checks `System.IO.File.Exists`, starts the first match with `Process.Start` and breaks. The logic is fine, but `s` and `t` say nothing about their contents, and the nearby comment has to carry all the meaning.

I am only renaming. `s` becomes `PathWithoutDrive` and `t` becomes `CandidatePath`, and the check and the `Process.Start` call change to match. Both are local to this block, so nothing outside it needs to change. I keep the loop bounds, the break on the first match and the string concatenation exactly as they are, so behaviour stays identical. No new test is needed. If there is an existing check, it should still find a file moved to another drive and open only the first match.